The combination game board has four problems. When two or more adjacent columns empty out between groups of tiles, the gap never closes; only a single empty column is pulled shut. Asking for a hint when no idiom can be spelled still uses up a hint but shows nothing. A hint can point to an idiom whose tiles form a bend rather than a straight line of four. After a refresh, the new layout is not centred the way the board was before. Wanted: gaps of any width close, hints cost nothing when none can be shown, hints only target straight-line idioms, and refreshed boards stay centred.

The horizontal compaction pass walks columns 1 to 8 and looks only at the bottom row, since gravity means an empty bottom cell is an empty column. It acts only when column i is empty, column i−1 has a tile and column i+1 has a tile. If two or more neighbouring columns are empty, the cell at i+1 is empty too, the condition fails and the gap stays. My fix widens the right-hand check: any bottom-row tile with x greater than i counts. After the shift moves what lies to the right into column i, I step i back by one so the loop checks the same column again, because what arrived may be another empty column. The loop stops: each pass moves tiles left, and once nothing remains to the right of i, findL is null. I'd rather re-check in place than work out the gap width and shift by it, because the shift code already moves things one column at a time.

For the hint, the candidate starts as a fresh CombinationTileInfo. When no idiom qualifies, that placeholder is not equal to HintTile, so the early return is skipped and a hint is charged for a tile with no trans. Starting the candidate from the current HintTile makes "nothing found" fall into the existing "same tile, costs nothing" return. This also covers the case where HintTile is still unset, since the two values then compare equal as well. I still need to check that nothing between the loop and the charge expects a fresh object.

The qualifying test sums the absolute x and y steps between neighbours and accepts a total of 3. That also lets an L shape through, which a single straight drag can't spell. I add a second condition: one of the two axis totals must be zero. With four distinct cells and three unit steps along one axis, that leaves only a straight run of four.

On refresh, ReplaceAllTilesPos maps tiles onto the new layout, but the board is not re-centred afterwards. Calling AdjustTilesPos right after it should put the tiles back on the board's offset. I should look at how AdjustTilesPos handles being called again on a board that is already centred.

For tests: seed UnityEngine.Random so that level 3 picks the layout where one idiom stands alone in the last column with three empty columns between it and the rest. After loading, the set of tile column indices should be contiguous. In the existing level test, finish the level by tracing the last idiom, press the hint button with nothing left to show, and check the count stays at 5.